The events-functions form of Centrale7 cannot set outputs per event. Its outputs settings area, ugbImpostazioniUscite, is declared and built as a grid and holds no output selectors. The code that loads and saves the form locates those selectors by name. There is nothing for it to find, so the output assigned to each event can neither be shown nor changed. The form should offer an activation-output choice for each of the sixteen events and a restore-output choice for the first eight, laid out inside that settings area.

At present ugbImpostazioniUscite is declared and constructed as an UltraGrid. It is placed at (138, 8) with a size of 120 by 22 and added to the form's Controls, and nothing goes inside it. StructToForm and FormToStruct probably look up combo controls by name, such as "uceAttivazioneUscita" plus the event number, under this container. Because those controls don't exist, the lookups find nothing and the per-event output settings never show up or get saved. The name prefix "ugb" already suggests a group box, so the container should become an Infragistics UltraGroupBox that can hold child controls.

I will generate the combos in a loop in InitializeComponent rather than declaring twenty-four separate fields. The loop creates sixteen UltraComboEditor activation combos named uceAttivazioneUscita1 to 16. For i up to 8 it also creates uceRipristinoUscita1 to 8. Each combo is 260 by 22, stacked 26 pixels apart, with the restore column to the right at x 285. Since lookup is by name, the names must match exactly what StructToForm and FormToStruct expect. I still need to check that those methods search the group box's Controls, not only the form's top-level Controls. I also need to check whether they use a recursive find. The group box is resized to 560 by 16*26+30 so every row fits. That size is set after the existing one, so the new value wins, though the form's 800x400 ClientSize still needs a look.

In a related fix, the terminals mapping code now skips an ord that lies beyond the terminali string length. That covers the five-terminal board of models 0 and 3. A test should open the form with a known configuration and confirm that all sixteen activation combos and eight restore combos are found by name. It should check that they are populated and that changes round-trip through FormToStruct.